When an update package ships a replacement file that has the same size as the file already installed but different contents, nothing in the tests shows that the updater actually overwrites it. A config tweak that keeps the byte count could silently stay stale on the device. The suite should prove that such files are replaced.

The existing tests drive AppUpdater through LoadConfigFile, EnsureEnvironmentIsValid and Update(ref reboot) against a temporary root made with TestFolders. None of them seem to cover a replacement file whose length matches the installed copy. If the copy step skips files by comparing size or timestamp rather than content, a same-length edit would be dropped. I still need to look at how the ReplacementFiles step decides whether to copy. For now I only want to pin the behaviour with a test and not change production code.

The test writes a config at Version 1.0.0 and places "old settings" in panel.ini under a "c:\" folder below the root. It builds a Version 2.0.0 zip in NewUpdate whose ReplacementFiles entry holds "new settings". Both strings are twelve characters, so the sizes match. The test asserts that Update returns true and that the file now reads "new settings". It saves and restores the working directory in a finally block, as the neighbouring tests do.